The `Update` override in the `ExtraActivated` skill, like several other skill classes, names its phase parameter `pahse`. This misspelling makes the code harder to read and search. It should be spelled `phase` consistently across the skill classes, with no change in behaviour.

In `ExtraActivated.Update` the `PhaseBase` argument is called `pahse`. Inside the method it is passed to `m_DeckToBattle.UpdateFlow` in the `DECK_TO_BATTLE` state. It is also the receiver of `CommonPlayLogSetting` when a waited-for log is of another type. The misspelling probably spread by copying, since the same `pahse` appears in other `Update` overrides. Those overrides include another `ExtraActivated`, `Activated`, and the `Skill_0665` and `Skill_NA_0125` namespaces. In `Skill_NA_0125` it also appears in a doc comment's `@param` line.

I'll rename the parameter to `phase` and update every use inside each method body, plus that doc comment. This is a pure rename. C# binds overrides by signature, not by parameter name, so nothing at call sites changes. The one thing to check is that no caller passes this argument by name (`pahse:`). Callers probably use positional arguments, but a project-wide search for `pahse` settles it and also catches the other files. The build compiling cleanly is the real test. Behaviour should be identical, so no new test is needed.